When a model is exported to XMI and imported back, it does not come back the same. A private attribute does not come out as private. One code means private in the source model, and the exchange treats that code as public. I also cannot rely on association ends keeping their navigability, or on operations keeping their names, after the trip. The exported file should say "private" for private members and mark each association end as navigable or not. Re-importing that file should give back the same navigability flags, visibility and names. Otherwise the exchange quietly changes people's models.

The visibility trouble lies in the two translation tables in EcoHelperImpl. AccessToVisibility reads "0" as NONE, "3" as PRIVATE and "4" as PUBLIC. The reverse table writes PRIVATE as "3" and PUBLIC as "4". The source model's codes are different: "0" is public, "1" protected, "2" package, "3" friend and "4" private. So an attribute the model marks "4" is exported as public, and a friend member is mistaken for private. I will fix the two tables themselves rather than patch the value in the exporter, because the diagram performers read and write the same codes. That means "0" goes to PUBLIC, "3" to Friend and "4" to PRIVATE, and back again. NONE and unknown text still fall back to "0", which the model writes as public, so bad input still cannot be told apart from an explicit "0". The comment should say this plainly.

This shifts other expectations. The diagram tests that set Visibility "3" to mean private need "4" instead. The $abstract property probably reads back as "0"/"1" rather than "False"/"True", and those asserts need a look too. The ClientNavigable and SupplierNavigable flags have to reach the isNavigable attribute on the right UML:AssociationEnd and come back on import. I still need to check which end the exporter pairs with which flag.

The new round-trip test needs the EcoPerformers and EcoSourceModel namespaces. It turns off SupplierNavigable on Order's association and sets "number" to "4". After export it checks that the XMI says visibility "private" for number, isNavigable "true" for buyer and "false" for orders. After import it checks that the link has ClientNavigable "1" and SupplierNavigable "0", that number is VisibilityKind.Private, and that the operation is still named "total".